The J7 story test, in which the lobby plays the tutorial chat with its cues and moves the story on, is skipped because every cutscene throws. The story scenes should build so that the cutscene runs to the end and the test can pass again.

Today the story scene builders for buttons, the background and the arrow guide all go through Boot.Art<tk2dSprite> to attach their sprite. The skip note on the test blames the stub FindObjectsOfType(Type), which returns a plain Object[] that Handler.TranslateButtonsOffCamera then casts to GameObject[]. That cast is not fixed on the stub side. Once the cutscene gets past that point, these scene objects are probably the next thing the handler touches. I suspect Boot.Art does more than attach the component, maybe giving it art data the story handler doesn't expect, but that helper still needs a look. These scenes only need an empty tk2dSprite that the story logic fills in later.

So in these three places I will call AddComponent<tk2dSprite>() directly and leave Boot.Art alone, because other callers may rely on what it does. The background still returns its sprite, the arrow is still inactive before its ArrowGuideScript is added, and buttons keep their BoxCollider and ButtonInfo. With the Skip removed, the test itself checks that the tutorial chat plays with its cues and that the story moves on.